When a new date is picked in the scheduled start calendar combo and focus then moves to another control, the picked date should stay, and so should the start time already chosen. Right now, under Mono, the pick can be lost when the combo is left.

The calendar combo already ignores writes to Value and Text while the user is typing (_typing), because the bindings read the object's date back after each keystroke. A pick from the dropdown is a different path. The control raises OnValueChanged, the binding pushes the value to the data source, and Mono's binding probably writes the value straight back into the control during that same call. That echo can replace the new pick, or fight with it, before focus leaves. I want a second guard, _changing, set around base.OnValueChanged in a try/finally. The Value and Text setters then also ignore writes while the control's own change is being passed on. Suppressing all binding writes-back is not an option, because programmatic loads still have to land. The finally matters so that an exception in a handler cannot leave the guard stuck on.

The test reuses the form that already shows the start and end times. It picks the next day in scheduledStartCombo, focuses scheduledEndCombo, and pumps events. It then asserts two things: the start combo's date is the new day, and scheduledStartTimeCombo still holds the original minutes. That second check pins down that the time is not reset along with the date. I should also check whether Pick raises ValueChanged the same way a real dropdown selection does.